Report generation and mailing have three problems. Progress updates come from the background report thread and touch the progress dialog directly, so the UI is updated from the wrong thread and can misbehave or crash. The PDF export is set to an Exchange folder destination even though it is configured with Microsoft Mail options, so the mail export goes to the wrong place. When sending a report by mail fails, for example because the server cannot be reached, the error is only written to the console and the caller never learns that it failed.

OnCreateStatusChg is the progress callback for report creation. The comments say the report is built on a worker thread (m_threadCreatReport running m_ReportMan.CreateReportThread) while ShowDialog blocks, so the callback runs on that worker. It still checks m_EventStop and then acts on the progress dialog `process` directly. I want the callback to marshal itself onto the UI thread. When `process.InvokeRequired` is true, it calls `process.Invoke` with a DelegateOnCreateStatusChg wrapping itself and returns the boxed bool. I need to confirm that the delegate type exists with the matching signature. InvokeRequired is only reliable once the control has a window handle, so I read `process.Handle` on the UI thread before starting the worker. That forces the handle to exist before the first callback arrives. Invoke blocks the worker until the UI thread handles the call. ShowDialog pumps messages, so that works, but I should check that nothing on the UI thread waits on the worker while a callback is pending.

The export builds MicrosoftMailDestinationOptions but sets ExportDestinationType to ExchangeFolder. The destination type should be MicrosoftMail so that it matches the options.

In the mail-sending method, both the inner catch and the final general catch print the exception and then swallow it. I keep the console output and add a rethrow so callers see the failure. The IndexOutOfRangeException handler is separate and I leave it alone. A parallel copy of this method elsewhere in the project has the same catch blocks and probably needs the same rethrow. The existing test that calls SendByMail against an unreachable server asserts that nothing is thrown. It should now assert that an exception is thrown and that no mail is delivered.